Converting XYZ (and Lab, which goes through XYZ) to RGB gives wrong colours. Reference white comes out with a noticeably weak green channel. On machines with a comma-decimal culture such as German, the channel values can also come out wrong. Conversions should give correct sRGB results, with D65 white mapping to 255, 255, 255, whatever regional settings the user has.

Two things go wrong in ToRgb. First, the linear-RGB step computes green as −0.9692·X + 1.876·Y − 0.0416·Z. The standard sRGB matrix adds the Z term, about +0.0415, rather than subtracting it. With the minus sign, a white point of 0.9505, 1, 1.089 gives linear green of roughly 0.91 instead of about 1, so white picks up a tint. Second, each channel is scaled by 255, formatted with "{0:0.00}", read back through Helper.ToDouble, and rounded with Convert.ToInt32. The string.Format call uses the current culture, so under de-DE it writes a comma. Helper.ToDouble probably reads a dot, so the value is misread. I still need to check how Helper.ToDouble parses.

I fix the sign and coefficient, and I pass CultureInfo.InvariantCulture to the format calls. I keep the format-and-parse round trip rather than rounding the double directly. That round trip rounds to two decimals before Convert.ToInt32 sends .5 ties to even, and existing results depend on that. Hsb.ToRgb has the same culture problem, and Panorama parses its file name with the current culture, so both get the same treatment. Tests should run under de-DE. They should pin that D65 white gives 255, 255, 255 and that Hsb 90, 1, 1 gives 128, 255, 0. They should also pin that sRGB red's XYZ, taken through Lab, returns 255, 0, 0.